GetPhotoshopExeFileNameList works, but its local variables are called `list` and `array`. Readers have to trace the code to learn that one collects Photoshop.exe paths and the other holds the matching Photoshop install folders. Please give these variables descriptive names so the method reads clearly. Its behaviour and return value must not change at all.

The method looks under C:\Program Files\Adobe and then C:\Program Files (x86)\Adobe, provided each directory exists. In each one it takes the subdirectories that match *Photoshop*, gathers every Photoshop.exe found directly inside them, and returns the combined list. The only problem is naming. `array` is reused for both roots and says nothing about what it holds. `list` hides that it is the result. I'll rename them to `photoshopFolders` and `exeFileNames`. The loop variable `item` and the inner `files` are clear enough in context, so I'll leave them alone.

The two root blocks are duplicated, and a helper that takes the root path would be tempting. I'm keeping this to a rename so the change stays trivially reviewable and carries no behavioural risk. The order of results must stay the same: 64-bit folder first, then x86. The empty-array fallback for a missing root must also stay. Both variables are locals, so no callers change. A test, if one is added, should pin down that the returned paths and their order are unchanged when only one root exists, when both exist, and when neither exists (empty list).